The self-update check in SelfUpdateService.CheckAsync has small readability problems. It uses a redundant cast on the null version passed to the default decision, and its general exception handler uses an awkward variable name. Both make the method harder to read. The code should be tidied without changing how update checks, cancellation or error logging behave.

CheckAsync starts from a default SelfUpdateDecision with SelfUpdateMode.None and a null version. It writes that null with an explicit (SelfVersionInfo?) cast. Further down, the catch for cancellation binds its exception as ex, and the general catch binds its exception as ex2. The catch scopes don't overlap, so the general catch can also use ex. Renaming it keeps both handlers consistent, and the NetErrorHandler.TryHandle call and the LogCritical fallback keep exactly the same behaviour.

Dropping the cast is probably fine if SelfUpdateDecision has a single two-argument constructor, or at least no overload where a bare null becomes ambiguous. I should check that the code still compiles before relying on it. If some other overload makes null ambiguous, the cast has to stay. The change is purely cosmetic, so nothing behavioural needs a new test. The existing tests for a cancelled check and for an unknown-exception check should still pass unchanged.